Several accessors in the PXGF file utility class route values through single-use temporaries before returning or assigning them: the sample read, the data-position rounding, and the normalized-position setter. This makes simple code harder to read. Tidy them so the intent is direct and the behaviour is exactly unchanged.

Today the read method calls m_tReader.ReadBytes(aLength) into lSamples and then returns it. The DataPosition setter computes lDelta as value % SampleSetSize and subtracts it so the position rounds down to a whole sample set; the comment's example is 100 becoming 96 with 6-byte sets. The normalized-position setter builds lNewDataPos as (long)(value * DataSize) and then assigns DataPosition. None of these temporaries is reused, so I am folding each one into its single use. I am keeping the existing comments, including the one in Russian next to the rounding, because they still describe the code. This matches the cleanup in the companion wrapper code, where redundant pointer copies and casts are being dropped.

This is purely mechanical, so the edge cases must stay exactly as they are. That means the IsFileOpen and aLength > 0 guard with its empty-array fallback, the clamping of value to 0 before the multiply, and HeaderSize being added after rounding. The remainder is applied to the same value and the cast wraps the same product, so the results are the same. A test should check that ReadBytes output is unchanged, that positions round down to a multiple of SampleSetSize relative to the data start, and that a normalized position maps to (long)(value * DataSize).